The site details panel shows the wrong value in its SharePoint version field. Users need to see the site's actual SharePoint version there, so they can judge compatibility before migrating workflows. When the version is unknown, the field should still show "N/A".

The site panel fills `labelSfenmeBexVersion` from `siteInfo.SfenmeBexVersion`, falling back to `Resources.StrNA` when that value is empty. The label is meant to show the SharePoint version, and `SiteInformation` has a `SharePointVersion` property for it. The label probably reads from `SfenmeBexVersion` because of a rename that went too far. The name is unclear, and it is not the server's version either, since `labelServerVersion` already shows `siteInfo.ServerVersion`. The fix is to point the label at `siteInfo.SharePointVersion` and keep the same null-or-empty fallback.

I will leave the label's field name alone. Renaming it would also touch the designer file, and that churn is not needed for this fix. I should still check whether `SfenmeBexVersion` has any other callers, and whether it can be removed. A test should check two cases. When a `SiteInformation` has `SharePointVersion` set, that text appears in the label. When it is empty, including the fallback `new SiteInformation(string.Empty)` case, "N/A" appears.